The InvokeReadTraceflowConfig class, along with its sibling classes in the PolicyConnectivityApi namespace, cannot be run from PowerShell. It derives from PSCmdlet but is not registered as a cmdlet, so users cannot call Invoke-ReadTraceflowConfig. It should be invocable under that name.

InvokeReadTraceflowConfig derives from PSCmdlet and declares an OutputType of TraceflowConfig. It has no Cmdlet attribute, though. PowerShell only finds cmdlet classes through that attribute, so the module exposes no command for this class. I'll add the attribute with VerbsLifecycle.Invoke and the noun "ReadTraceflowConfig", which gives Invoke-ReadTraceflowConfig. That matches the class name and the pattern I'm using for the sibling cmdlets such as InvokeReadVniPoolConfig and InvokeRestartTraceflow. I'm keeping the "Read…" in the noun rather than switching to a Get verb, so the naming stays consistent across the generated set.

The file also has using directives for EvteTo.Sdk.Nsx.Policy.Sharedcs and EvteTo.Sdk.Nsx.Policy.VAPI. I'm dropping them, as in the sibling files. They are probably unused here, but I still need to confirm that the file builds without them. A test should import the module and check that Get-Command Invoke-ReadTraceflowConfig resolves, and that its output type is TraceflowConfig.